When the double-coin power-up ends, the regular coin groups it hid do not come back: the single-coin pool is switched back on, but groups hidden at pickup stay invisible. The full run of coins should return once the double-coin bar empties.

When doubleCoinSlider shrinks to zero, the code clears doubleCoin, hides the slider and its parent, resets the bar's scale, and then refills SingleCoins by calling FindGameObjectsWithTag("CoinGroup") before reactivating each entry. The trouble is that FindGameObjectsWithTag only returns active objects. The groups the pickup deactivated are therefore never found, so they never get SetActive(true) again. At best, only groups spawned during the power-up are picked up, and those were already visible.

The fix is to drop the re-query and reactivate the SingleCoins array that was, probably, filled when the pickup hid the groups. I still need to confirm that the pickup path stores exactly those objects in SingleCoins and that nothing overwrites the array in between. I'll update the comment to match. A test should place a coin group, take the double-coin pickup, check that the group is inactive, run past the bar's duration, and then assert that both coinPool and the group are active again.